The example scene builders repeat the same boilerplate in several places. Each scene builds its SoundBucket by hand, adding blank clips to the backgrounds and sounds lists one line at a time. Drag relays (onDrag, onBeginDrag, onEndDrag on DragEvent) are also wired by hand: each one creates a ParamEvent, adds the listener and sets the field through reflection. Pointer relays, by contrast, already go through a shared helper. I want sound setup and drag relays to be one-liners that match the pointer relay style, so the scene builders stay short and consistent.

Right now every example Build method does the same thing. It creates a GameObject named "SoundBucket", adds a SoundBucket component, and then calls bucket.backgrounds.Add(Clip(...)) and bucket.sounds.Add(Clip(...)) once per clip. Only the names and lengths change between scenes. In this file the slider and the full scroll rect also call AddComponent<DragEvent> directly. Then, for each field, they create a telnotia.EventHandler.ParamEvent, call AddPersistentListener(ui, handler) and set the field by reflection. The existing Relay helper does exactly this for PointerEvent, except that it first looks up an existing component with GetComponent and reuses an event that is already set.

The simplest fix follows what the code already suggests: make Relay generic over the event component. Relay<T> constrained to telnotia.EventHandler would reuse the component and the existing ParamEvent. The old PointerEvent overload then just forwards to it, so existing callers stay the same. One side effect: the hand-written drag loops always replaced the field with a fresh ParamEvent. The helper keeps any event already in the field and adds to it. That is the same behaviour pointer relays get, so I accept it.

For sounds, I'll add a Sounds helper that takes an array of (name, length) backgrounds followed by params effects. It creates the bucket, fills both lists in order, and returns the bucket so callers can keep a reference. Taking backgrounds as an explicit array keeps the two lists apart without needing named arguments. The order of clips inside each list must stay exactly as it was, because sound lookup probably depends on it.

Every scene builder that builds a bucket by hand needs the same rewrite. Other files will be converted too, and I'll double-check each one's clip list, since they differ (for example, some include "intro" and some don't). A test should check three things. First, Sounds puts the right names and lengths into backgrounds and sounds, in order. Second, Relay<DragEvent> called twice on one object reuses a single DragEvent component. Third, each field ends up with a persistent listener pointing at the given target and method.